The user module of the web app is harder to read than it should be. The CSRF rejection paths return 403 by casting a bare number to HttpStatusCode, when other branches in the same module already use the named Forbidden value. Many locals have vague or misleading names. In the chamber endpoints, "currentUser" actually holds the user being managed, not the signed-in one. Other locals include "offered", "toRepopulate", "chs", "s" and "s2". I want these routes to read clearly with no change in behaviour: same status codes, same responses, same data written.

Right now every CSRF guard in this module catches Nancy.Security.CsrfValidationException and returns the text "Csrf Token not valid." with (HttpStatusCode)403. That is the Forbidden value, only spelled as a cast of a magic number. The authorization checks in the same file already return HttpStatusCode.Forbidden. So one file uses two spellings for the same status. I'll use the named member everywhere. The response is identical, so clients see no difference.

The bigger problem is naming. DeleteChambers, GetAddChambers and GetChambers each load userStore.FindById(x.Id) into a variable called currentUser. The real current user is Context.CurrentUser, and it is looked up separately through FindByUserName for the CanManageUser check. In GetChambers that line reads as if the current user were checking whether it can manage itself, which is exactly backwards. I'll rename the target to user. The later routes in this file already use that name for the same lookup. Also in DeleteChambers, the bound KeyValues is named toRepopulate, but its Keys are removed from user.Chambers. I'll call it toRemove, and the NCSRF hack on Request.Form reads from that renamed binding. In GetChambers, chs becomes chamberIds. It holds either the user's own chamber ids or, for admins, all chamber ids as strings.

In the create POST, the result of MakeCreateViewModel is stored as offered. It is used to check that the submitted RoleName and CustomerId are among the offered options. Later, in the branch for an existing user name, it is aliased again as viewModel. I'll name it viewModel from the start and drop the alias. The object is the same either way, so the fields copied from the form still land on the instance that the validity check used. I need to make sure no other viewModel is declared in that lambda's scope, or the compiler will reject the redeclaration.

In the user-list JSON route, s holds the rows and s2 holds the serialized string. I'll rename the rows to rows and reuse s for the serialized JSON, which is then UTF-8 encoded. Since s is taken by the rows before this, the rename has to be done in that order to avoid a clash.

I considered adding a shared helper for the repeated CSRF try/catch. I'm not doing it here, because it would change the structure of every route. This pass should only be about naming and spelling, so it stays easy to review. The other modules getting the same treatment are Export, Customer, Account and ExportCreateViewModel. The Export module's CSRF catch currently passes a bare 403 to WithStatusCode. It should move to HttpStatusCode.Forbidden there as well so the whole project is consistent.

Nothing here should change observable behaviour, so the tests should pin down the existing behaviour. A bad CSRF token on each POST should still give 403 with that exact text. DeleteChambers should remove exactly the posted keys from the target user's chambers and refuse when the caller cannot manage that user. GetChambers should return all chambers for admins and only assigned ones otherwise. Create with a duplicate user name should redisplay the form with the submitted values. Create with an unoffered role or customer should still redirect to index.